A pool bout records its result as a "scored" flag plus two plain integer scores, so it cannot tell a score of zero apart from a score not yet entered, and it cannot hold one fencer's score while the other's is still to come. Entering scores in the pool grid one box at a time, or clearing a single box, therefore loses information. ABC team bouts also need their result taken from their three individual bouts. A bout should count as fenced only once both sides have a score, and partial entries should survive until then.

Today the bout carries a `Scored` boolean and two `int` scores. `Completed` just returns `Scored`, `SetScore` writes both scores and the victory and then sets the flag, and `ClearScore` resets the flag and zeroes both scores. The scores mean something only when the flag is set. A zero could be a real score of nothing or just the default. There is no way to keep one side's score while the opponent's box is still empty, yet the grid, and probably the VSM import, enter scores per competitor.

I plan to make `Score1` and `Score2` nullable and drop the flag. A bout is then `Completed` exactly when both scores have values, so the state lives in one place rather than in a flag that can disagree with the scores. I considered adding a second flag for each side, but that would multiply the states that can fall out of step. `GetScore` checks `Completed` before reading `.Value`, and still returns an empty `BoutScore` for an unfinished bout. `ClearScore` nulls both scores and resets `Victory1`.

I need small accessors that read and write one competitor's entered score as a nullable value. They only test whether the competitor is `Competitor1`, so any other competitor maps to side two, and callers must pass one of the bout's own fencers. Setting a single side does not touch `Victory1`, so whoever completes a bout this way probably has to settle the victory itself; the presenter needs a look there.

For ABC team bouts, the result comes from the linked `ABCTeamMatch` and its six scores. If any of them is undetermined, the bout is cleared. Otherwise each side gets the sum of its touches, and side one wins when it has two or more victories out of its three. I should confirm that `ScoreAA` through `ScoreBC` pair up the way I group them, A for side one and B for side two. Everything that still uses `Scored`, or treats the scores as non-nullable, must change, and that probably includes the persistence mapping.

Tests should pin down that a bout with one side entered is not `Completed`, that an entered zero is kept, and that `ClearScore` brings both sides back to null. For ABC bouts they should check the summed touches and the two-of-three winner, and that any undetermined sub-bout clears the result.